Tapping an artefact entry in the inventory list does nothing, because nothing connects the entry to its tap handler. The tap should open the artefact details panel with a tap sound. Entries also need readable object names so individual entries can be identified.

Today InventoryEntryArtefact has an OnTap method that fills the artefactDetailsWindow and shows it, but nothing on the entry calls it. The entry also carries its own OnUpgradeButton, which calls artefact.Upgrade() with no affordability check and no feedback. ArtefactDetails now wires its own upgrade button in Awake. That panel version checks IsUpgradePossible, plays the error sound or the level-up sound, and refreshes the panel. So the entry's copy is redundant, and I drop it rather than keep two upgrade paths that behave differently.

I wire the tap in code, in Awake, by adding a Button to the entry's game object that calls OnTap. InventoryEntryEquipment and GemsWindow also wire their buttons in code, so the scene no longer needs hand-set listeners. OnTap plays the interface tap sound before opening the panel. SetArtefact names the game object after artefact.ItemId so entries can be found by name. A test should check that tapping an entry opens the details window for that entry's artefact, and that the entry's name matches the item id.